When a page response is added, the page's final-response pointer is not updated. Reads of final or latest answers, such as the backup's latest page response and the marking of candidates, then miss it. Adding a response should make it the page's final one, so later reads find what was just saved without extra steps from the caller.

Today the two AddPageResponse paths store the response and do nothing to mark it as final. CBTTRReplyBackupService inserts the header and one row per entry. The Apply-side service, CBTTRAAPPageResponseServiceImp, stores the response and adds the duration to the page's running sum. Neither calls UpdateAAPPageResponseFinalByAAPAndPage. Callers that need the final response have to set it by hand, as the BackEnd mark test does with three separate DAO steps. I could keep that a caller duty, but then every caller can forget it. So I make both AddPageResponse implementations set the final response to the SID just added, and I reword the ITRAAPPageResponseService doc to call the final response "the latest" of those added.

Edge cases: the page's row must already exist, so the update has something to hit, and I note that in the doc comment. Adding a second response now moves the final pointer to it. The mark test can drop its manual inserts and go through the service. A new xunit test inserts page AAP1/P1, adds response R1 through CBTTRReplyBackupService, and checks that LoadLatestPageResponse returns SID "R1".